The OperateActivityType enum has had members renamed: ELEMENTBATTLE, JIUGONGGE and EVERYDAYCHARGE now go by ELEMENT_BATTLE, ACTIVITY_JIUGONGGE and ACTIVITY_RECHARGEDAILY. MasterData still refers to the old names, so the project no longer compiles. The element battle, nine-grid (jiugongge) and daily recharge activity lookups need to point at the current enum members and behave exactly as before, so that these activities are still found and their reward state is still read.

MasterData walks Player.LocalPlayer.Property.OperateActivityList. It compares each entry's Property.Type.Value against an OperateActivityType cast to int. That is how it picks out the element battle activity, the jiugongge activity and the daily recharge activity. The daily recharge reward check also decodes keys: dividing the key by 1000000 gives a type, and the key modulo 100 gives the day. It then compares that type to the same enum value and the day to ServicDayCount. All of these comparisons still use the old member names, which no longer exist on the enum.

The fix is a straight rename at each reference. It does not add compatibility aliases or switch to magic numbers. Other files in the same change also follow renamed enums, such as NetworkType.TwoG and RenderQualityManager.MemeoryLevel.LOW. That suggests this is a project-wide sync to regenerated or updated definitions, not a local choice. The one thing I can't confirm from here is that each new member has the same integer value as the old one. The type-decoding from item.Key.Value depends on that, because the daily recharge type must still equal the leading digits of the reward keys. That needs a look in the enum definition. I also need to search the project for any other remaining uses of the old names.

A test should pin down two things. Each lookup still returns true and stores the matching OperateActivityBase when an activity of that type is present. A daily recharge reward key for the current service day with Flag 0 is still recognised as unclaimed.